The chart's "PHASE.zerointercept" parameter does not reliably give the zero intercept of the phase line across the chosen zone, notably once the zone has been clamped to start at 0 and then widened. It should report that intercept, because users read the phase at zero from it.

The limits test already pins the zone rules. A ZonePosition below 0 becomes 0, NaN leaves it unchanged, and PhaseRotation is held to -π..π. It says nothing about what the zone feeds into. The phase line fitted across the zone probably yields the zero intercept that GetNmrParameter exposes under "PHASE.zerointercept". I suspect that value goes stale or is computed from the wrong range when the zone is moved or resized, especially when it sits at the lower edge after clamping. I still need to find where the intercept is computed and whether it is refreshed on ZonePosition and ZoneWidth changes. I would rather derive it from the zone's current phase line each time than cache it separately.

For the test, I extend TestChartLimits. After the zone is clamped to 0, I set ZoneWidth to 4. Then I assert that "PHASE.zerointercept" equals 0 within 1e-12. That checks the intercept follows a zone starting exactly at the boundary. I also update the test summary to mention this, and I still need to confirm that this test's data really gives a zero intercept over that zone.